The serial download-configuration request carries no date-time value, unlike the Ethernet one, so callers cannot send the device a timestamp over serial. Every protocol's argument list should carry the date-time, and a list too short to include it should be rejected.

Today the argument check in this method sets hasError when protocolArgs is shorter than 4 for Ethernet and Serial, or shorter than 3 for USB. The serial parameter builder leaves out the date-time element, and its own comment says so. I am adding _dateTime to the serial layout, placed before the no-check and async flags. Each protocol's argument list probably gains that one element, so each minimum must rise by one: 5, 5 and 4. If the minimums stay at 4, 4 and 3, an old-length array passes validation, and later positional reads shift by one or run past the end.

I could make the date-time optional and keep the old minimums. But the flags come after it by position, so a missing element would be ambiguous. A fixed length is simpler. The builders for Ethernet and USB, and any callers that build these arrays by hand, still need a look to confirm each one supplies the extra element. Tests should check that an array of exactly the new minimum is accepted and that one element fewer sets hasError, for each protocol. A serial request that includes the date-time should succeed from start to finish.